The WCF service test suite has no coverage for several service areas. These are QR-code operators and QR codes, tariffs between communes, GPS tracker devices, CinetPay configuration and successful-payment records, payment transactions, and clients, including the client listing that carries turnover figures. A regression in any of their save or list operations would go unnoticed. I want round-trip tests that save a record through the service and read it back through the matching list call. These tests should also check the values that matter, including decimal amounts written the French way and the zero shipment count for a new client.

The test class already has a working pattern. It uses U() for unique strings, Op() for the sending-operator envelope, P(...) to build list parameters, and Ok(...) to assert that a save succeeded. Existing facts such as the login test use this pattern against the live service object s. A good set of pvgMaj*/pvgListe* pairs still has no test. I can write each new test as a write followed by a filtered read. Because the filtering key is freshly generated, the single-row assertion stays reliable on a database that other tests share.

Each test has to filter on something unique. Where a list takes a key, I use that key. This covers the user ID for QR codes, the departure commune for tariffs, CountryID for CinetPay, id_cinetrans for success records, ID_TRANSFERTS for payment transactions, and ID_AGENCE for clients. The operator and GPS tracker lists probably take no filter. For those I list everything and use Assert.Single with a predicate on the unique name or serial, so rows left over from earlier runs do no harm. The QR code test depends on an operator, so I create the operator first and read back its generated OP_IDOPERATEURQRCODE. I then pass that ID to the QR code. Asserting that the ID survives the round trip checks the link between the two records.

Amounts need care. The service exchanges numbers as strings, and I send "12,5" and "2500,5" in French format. The stored value might come back as "12,50" or "12.5000", depending on how the service formats decimals. So instead of comparing strings, I parse the returned MONTANT and MONTANTCREDITTRANSACTION with the fr-FR culture and compare them as doubles. For the CinetPay success amount I send the integer "1500" and compare the string directly. That is probably stable, but I should check how montant is typed in storage. Dates are sent as "10/12/2026", which matches the day/month format the service likely expects.

Clients get two checks. pvgListeTcclients with the agency and an empty second parameter should return the new client by name. pvgListeTcclientsPlusChiffreAffaire should return the same client with NOMBREEXPEDITION equal to "0", because nothing has been shipped yet. That checks the aggregate path on a client with no expeditions, which is the edge case most likely to come back null or empty. If the service returns an empty string there, the test will show it, which is what I want.

Several foreign keys get fixed values such as "1", "2" and "01": pays, ville, commune, moyen de paiement, plan comptable and type client. The test database probably needs matching reference rows, or no enforced constraints, for these saves to succeed. I'll confirm that before relying on these tests. Nothing outside the test file should need to change, since every service method I call already exists.

The tests should pin down the following. Each save reports success. Each filtered list returns exactly one row. The key fields come back unchanged, namely the URL, operator ID, site_id, currency, label and name. Decimal amounts keep their value in the French format. A new client shows zero shipments. I'll group the tests under short comment headers for tariffs, devices, payments and clients, following the sections already in the file.